The send tests and the example's send command call SendUnsentEmails from a thread without a synchronization context. Progress reports can then arrive concurrently or out of order, and before completion. They should arrive one at a time, in order, as on the program's UI thread. The example should also exit non-zero on failure.

Today the test's Send helper calls queue.SendUnsentEmails directly and waits on a ManualResetEvent for up to 30000 ms. The work is probably a BackgroundWorker. With no current SynchronizationContext, its progress and completion callbacks probably go to thread-pool threads. So reports.AddRange can run on several threads at once against a plain List, and done can be set before the last report lands. The real program never sees this, because its UI thread runs the callbacks serially.

I would rather emulate the UI thread than lock the list, so the tests check the ordering the program actually depends on. In the shared example assembly I am adding a context with one consumer thread. Its Run sets the context only for the duration of the start call and then restores the previous one. I keep the wait inside the using block. Done is set from the completion callback on that thread, so every earlier report has already run, and Dispose then lets the thread drain and exit. The example's send path needs the same wrapping, plus a flag so that an error returns 1. A test should pin down that all reports are present and in order when done fires.